The event-forwarding methods in FlightLib (KeyDown, KeyPress, KeyUp, DropDown, Change, Click) guard each delegate call with a null check written as a cast to object followed by a comparison. A comment explains the cast. The pattern is noisy and unidiomatic C#, and it makes a simple wrapper harder to read. Maintainers want the plain, conventional null check used throughout, with unchanged behaviour.

Each forwarding method checks its stored delegate before invoking it. For example, KeyDown tests m_KeyDownDelegate and then calls it with ref a and b, and Click does the same with m_ClickDelegate. Every check casts the field to object first so that the comparison is a raw reference test. The comment on KeyDown says this avoids going through the delegate equality operator. Delegates do have an equality operator, but comparing one to null gives the same result whichever way the check is spelled, so the cast adds nothing except clutter. I plan to drop the cast and the comment and write the ordinary null comparison in all six methods. I'm choosing this over the null-conditional Invoke form because KeyDown, KeyPress and KeyUp pass a ref short, and keeping the existing if-block shape means the edit is the same in every method.

Behaviour should not change. When the field is null, nothing is called. When it is set, the delegate runs, and any change it makes to the ref arguments is still seen by the caller. Only this file is changing, and I still need to check whether other files use the same cast idiom so the style stays consistent. Tests should cover both cases: a null delegate gives a no-op, and an assigned KeyDown delegate runs and its write to the ref argument reaches the caller.